In the lobby, the monster NPC's dialog has a compose option, but choosing it does nothing: the dialog closes and no screen opens. Players should be able to use it to merge two monsters of the same grade, paying gold, into one monster of the next grade. Choosing it should bring up the party manager with the compose popup on top. Tapping monsters in the list should fill the compose slots. A monster of a different grade should be turned away with a message. Confirming should send the compose to the server and update the player's monsters and gold.

Right now `NPCDialogBox.On_CloseToUnitManage` has an empty body. Whatever the NPC's second function button leads to, closing the dialog toward unit management never opens anything. The compose popup under "Prefabs/UI/Lobby/AllyMonList/PopCompMonster" exists, but nothing reaches it from the NPC. Even if it were opened, `CharList.OnClickInven` would still treat a tapped monster as a plain selection in the party manager. It checks `_selected` and goes on from there, and never hands the monster to the compose slots.

The popup needs monsters to pick from, and those are listed by `CharList` inside the party manager. So I open the party manager the way the lobby's bag button does, by calling `OnClick_MyBag` on the `LobbyMain` panel. When the dialog's `eParam` is "UnitCompose", I also add the compose popup as a child on top. I could open the popup alone, but then it would have no list under it, and I would be building a second path into the party manager that drifts from the bag button's. Reusing `OnClick_MyBag` keeps one way in. Any other `eParam` value still just lands in the party manager, which is probably what the other unit-manage options expect.

For routing taps, I put a check at the top of `OnClickInven`. If a `PopCompMonster` is found from the UI root and `NPCDialogBox.eParam` is "UnitCompose", the clicked monster goes to `comp.SetData` and the normal selection logic is skipped. I require both conditions so that opening the bag from the lobby button keeps its usual behaviour. A stale "UnitCompose" left in `eParam` after the popup closes does no harm, because the lookup then finds no popup and the click falls through. Checking inside `CharList` is cheaper than teaching each `InvenCharacter` about the popup, since every icon tap already passes through `OnClickInven`.

The grade rule matters here. The second slot should only take a monster of the first monster's grade, and a mismatch should show a popup rather than quietly replace the slot. I expect `SetData` already enforces this, but I still need to confirm it. The test will settle it either way.

Setting this up in a test needs a second grade-1 monster, because a new player doesn't have two. The test plants `Seed_Fairy_Light` on the farm's first yard and pays to complete it. It waits for the plot's `left_time` to run out, harvests it, waits until the ally list holds four monsters, and returns to the lobby. Then it taps `Raisonetranger`, goes through `OnClick_Func2`, and waits for `PopCompMonster` and for the list to fill in `_myAllyList/_scrollView`.

The test should pin down four things. First, exactly two grade-1 monsters are present. Second, once one slime sits in the first slot, tapping a grade-2 monster raises a popup and leaves `_compSlot_r` empty. Third, tapping the second slime fills `_compSlot_r`. Fourth, the gold compose goes through after `OnClick_GoldComp` and the `popCompMsgBox` confirmation. It then waits for a `/ally_compose` reply, checks that both used UIDs are gone from `PlayerAllyMonList`, that the reply carries `"gold":0` and `"grade":2`, and that `PlayerHeros.Gold` has dropped to 0.